The labels that show the allowed minimum and maximum nominal current next to the AOC sliders are still called label25, label26, label52 and label53. The code does more than display them. It parses their text as the valid range when clamping a typed AOC value and when checking an AOC value loaded from XML. This applies to both the MCU slider and the DALI slider. Because the names say nothing, it is easy to mix up min and max, or MCU and DALI, when editing this code. Please give these four labels descriptive names so their role is clear. Behaviour must not change.

This file holds the DALI side of the AOC handling. When a device is read, DALI_AOC_Tracker.Maximum and Minimum are set from stAOCNorm. Two labels, label52 and label53, get the same max and min as text. Those labels then serve as the range source in two places. One is the XML import path, which does int.Parse on them and rejects an AOC value that lies outside min..max. The other is the handler that clamps a typed DALI_AOC_value before it is assigned to the slider. The labels are also switched visible or hidden alongside the slider when the view toggles between slider mode and the "Read result" XML mode. The MCU tab uses label25 and label26 in the same way for AOCtrackBar.

The problem is readability, not a bug. Both "int max = int.Parse(label52.Text)" and "int.Parse(label53.Text)" look arbitrary. Nothing stops someone from swapping them, or from using an MCU label where a DALI one belongs. The comments already have to explain which label is which. A name that carries the meaning makes those explanations largely unnecessary.

I am choosing names that match the existing control naming. The DALI pair becomes DALI_AOC_Max_label and DALI_AOC_Min_label. The MCU pair becomes AOC_Max_label and AOC_Min_label, since the MCU slider is AOCtrackBar and its text box is AOC_value. The code itself suggests another route: stop parsing label text and read the range from the trackbar's Minimum and Maximum, or from fields. That is a behavioural refactor, though. For example, the form load sets AOCtrackBar's limits from the label text, so the labels also provide the initial defaults. I am keeping this change to a pure rename so it carries no risk, and leaving the parsing design for a separate look.

Because these are designer fields, the rename has to be consistent everywhere. That covers the field declarations, the InitializeComponent construction, the Controls.Add calls on the tab pages, and the property blocks, including the Name property strings. It also covers every code use: ReadDeviceInfo, the XML range checks, the key-press clamp, the form load, and both visibility-toggle methods, which appear in two places. The comments that name label25/26 or label52/53 have to be updated as well, or they will describe labels that no longer exist. Resource (.resx) entries keyed by the old names probably need a check too, although labels like these usually have no localized resources.

On edge cases, nothing changes. Min and max must stay paired correctly: label53 is the minimum and label52 the maximum on the DALI side, and label25 is the minimum and label26 the maximum on the MCU side. Mapping them the wrong way round would silently invert the clamps and range checks. The XML check rejects a value only when it is strictly below the minimum or strictly above the maximum, so both bounds remain inclusive. The clamp still runs before the TrackBar value is assigned.

For verification, the project has to compile with no leftover references to the old names. A quick manual run should then confirm four things. First, reading a device fills the new labels. Second, typing a value above the maximum clamps it to the maximum. Third, an empty box gives the minimum. Fourth, an out-of-range AOC in XML is still rejected on both the MCU and DALI tabs, and toggling the view still shows and hides the labels together with their sliders.